The attribute type enumeration uses new member names: the yes/no type is now `Boolean`. This data-feed helper still refers to `AttributeType.YesNo`, so it no longer builds against the renamed enum. Yes/no attributes should keep getting their values formatted through the attribute mask, just as they do today.

This helper decides in two places whether a value goes through the attribute mask. The first check covers yes/no, number and hyperlink attributes when `wvAttr` is not null. The second check, for the object-value path, covers Boolean, String, yes/no, number and hyperlink attributes. Both checks name `AttributeType.YesNo`. That member is gone in the renamed enum, where the yes/no case is `Boolean`. The validation helper and the view writer are moving the same way, from `YesNo` and `BoolAttribute` to `Boolean`. So the smallest fix is to swap the member name in place and leave the conditions as they are. I am not reworking the masking logic here, because that rename is the only thing that breaks.

After the swap, the second condition tests `Boolean` twice. The repeat is harmless, but I should drop it so the check reads cleanly. In the first check, any attribute that was already typed `Boolean` now also goes through the mask. That is only a change if `Boolean` and `YesNo` used to be separate kinds, which probably needs a look. A test should confirm three things. A Boolean attribute with a mask gets the masked value. A Boolean attribute without a mask keeps the raw value. Number and hyperlink handling, including a null `attrValue`, behaves as before.